Signing a CSV does not check which certificate is actually being signed. Today any CSV number goes through, and the vehicle that gets stored seems to follow whatever the signed document describes. It should not depend on the certificate that is waiting for signature.

Signing should only be allowed for a certificate that is awaiting signature for the current company. If the number is not pending, the call should fail with a message saying the CSV is not awaiting signature.

A signed certificate should keep its own vehicle, with chassis and plate. It should drop off the to-sign list and then show up correctly in lookups and in previous-inspection checks.

Right now `AssinarCSV(numero, documento, aguardandoAceite)` accepts free-form identifiers like "CSV-8-0001" that match no seeded certificate. The existing tests build the signed PDF bytes with a vehicle plate or chassis embedded in the text. They then expect the stored `chassiVeiculo` to be the chassis that plate or chassis leads to. So the vehicle recorded on signature is driven by the document, not by a certificate record.

The only failure path the tests exercise is an unknown vehicle ("ZZZ9Z99"), which throws a bare `SoapException`. Nothing ties signing to `ListarCertificadoAssinarCSV`. That means a signed certificate probably never leaves the pending list, and a number that was never issued can still be "signed".

I want signing to start from the certificate itself. First look up the number among the certificates pending signature for the company the service is initialized with. If it is not there, throw a `SoapException` whose message contains "não está aguardando assinatura". If it is there, take chassis and plate from that certificate, store the document, and set the state to `ativo` or `aguardandoAceite` according to the flag. Then mark it signed so it no longer appears in the to-sign listing.

I am not keeping the parse-the-document approach the old tests implied. The document is an opaque PDF payload, and reading vehicle data out of it is fragile. It would also let the stored vehicle disagree with the certificate. `ConsultarCSVPorNumero(numero, chassi)` should afterwards return the certificate's vehicle with its plate, and `ValidarInspecaoAnteriorCSV` should find it by that plate.

Company scoping is the main edge. The pending list is per company, and the seeded certificates CSV8002, CSV8003 and CSV8004 belong to company 8. So the tests must switch the service with `WSEnvioZALDENEX.Inicializar(8, CodigoOrgao)` before signing. They must restore the fixture's `CodigoEmpresa` in a `finally` block, because every other test in the class assumes the fixture company and a failed assertion must not leak state.

The unknown-number case (CSV9999) should now assert on the message text, not just the exception type. The test document no longer needs a vehicle argument, since the vehicle no longer comes from it. Signing consumes seeded certificates, so each test needs its own number: CSV8002 and CSV8003 in one test, CSV8004 in another. That keeps the tests independent of execution order. The listing test for company 8 also needs its expectation revisited against the updated seed and state, and I'll check which flag value now yields CSV8001.

The tests should pin down several things. CSV8002 is in the to-sign list before signing and absent after. The signed records carry chassis "9BBQH51V15L951420" for CSV8002 and "9BWAA05U09P000005" for CSV8003, with the right states. The consultation returns plate "CSA4B44". The previous-inspection check for plate "CSA6B66" is true for a date after signing and false for a date before. An unknown number fails with the explicit message.